The report forms, this asset write-off summary among them, read every cell with a cast such as `(String)((object[])record.Data)[n]`. This writer's fifty value cells, Data 0 to 49, each repeat that cast, and about a dozen other import and export forms do the same. The noise hides which index feeds which column, and a wrongly shaped record only fails at runtime. I want each form to read its values straight from the record's data by index. The printed layout must stay exactly the same: the same rows, columns, widths and alignments.

This writer lays out a fixed text grid. Rows 3 to 9 hold the current values, the opening balance, additions, total and partial disposals, investment relief, co-financing, the current write-off and the write-off correction. They sit between bar separators, with a dashed rule on row 10. Every value cell is a 15-wide right-justified TextField whose text comes from `(String)((object[])record.Data)[n]`. The indices run from 0 to 49 without a gap. The inner cast is the same on every line, so the lines are long and the index that matters is easy to misread.

The cast exists because the code treats `record.Data` as something that has to be turned into an `object[]` before it can be indexed. The same pattern shows up in the other report forms that change with this one, in the `Object[]`, `object[]` and extra-parenthesised spellings. So this is a shared habit, not something specific to this file. Once `OutputRecord.Data` can be indexed directly, probably because its declared type becomes an array or gains an indexer, the inner cast is just clutter. I still need to look at the `OutputRecord` definition itself to confirm exactly what type `Data` gets there.

I could keep the cast in place, since it would be redundant but harmless. I could also hoist it into a local at the top of the method and index that local. The local would shorten the lines, but it keeps a runtime cast that the type no longer needs. It would also make this file look different from the sibling forms being updated in the same pass. Indexing `record.Data[n]` directly and keeping the `(String)` cast on each element changes the least. It reads the same everywhere and leaves every position, width and alignment argument alone. I am deliberately not touching the layout.

On edge cases, the element cast to `String` stays, so a non-string element still throws at the same place as before. A null element still passes through as null. A record with fewer than fifty entries still fails with an index error at the first missing index. What moves is the shape check: before, a `Data` that was not an `object[]` failed with an invalid cast inside `Generate`. Now that mismatch should surface wherever the record is built, or at compile time, depending on how `Data` is typed. The blank cells on rows 4 to 7 and 9 draw only separators and no data, so nothing about which cells are filled changes.

This only compiles together with the change to the record's `Data` type, so the two have to land at the same time. Every form that still indexes `((object[])record.Data)` should be brought in line, including the ones not touched here. I also need to check the `Read` methods that pair with `Generate` in the import forms. If any code assigns something other than an array to `Data`, it needs checking as well. Comments in the siblings that say the data "must be an object array" may be worth re-reading against the new type, but I am leaving their wording as is.

A test should build a record with fifty distinct strings and render this form. It should assert that each one lands on the expected row and column, right-justified in its 15-wide cell. The labels, bars and dashed rule should come out byte-for-byte identical to the current output. A second case should check that the NKUP columns at 201 and 217 are filled only on the current write-off row, from Data 39 and 40.